Some comments in LayeredImageData still refer to members by short names like "alic" and "afzl()". Those names appear nowhere in the code the comments describe. Readers can't link the notes to the code. The comments should use the real names, LayerSectionOffset and GetLevelImageList(), so they match what the code calls.

In the layer-header write, the comment says each header is a 32-byte slot after a 20-byte lead at "alic", and that layer 3 writes at alic + 20 + 96. The code right below computes z.LayerSectionOffset + 12 + 4 + 4 + LayerNo * 32, so "alic" clearly means LayerSectionOffset. In the anti-aliasing loop, the comment says masks are appended to "afzl()", but the call directly under it is GetLevelImageList().Add(mask). Both comments name things no reader can find. Other comments across the project had the same kind of stale reference and are being brought in line too, for example the LayerWriter summary and the PrintLayer table comments.

I only swap in the real names. The arithmetic and the thresholds stay exactly as written: 12+4+4 equals the stated 20-byte lead, 96 is 3 times 32, and the level-4 thresholds are 67, 131 and 195. I leave the code alone, since this is documentation only and no behavior changes, so no test is needed.